The backup code that decides which old versions of a file to keep or delete is hard to follow because of misleading local names. The list of existing version files is called excludeFiles, though it holds the versions found, not anything excluded. The raw search results in GetGrepFiles are called Detector, the regex match is spelled pettern, and the path separator array is called aa. The form-load check also casts a literal zero to int for no reason. These should read plainly, so that the version-pruning logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

The backup routine builds a Backupinfo for each source path and collects that file's existing versions into an ArrayList named excludeFiles. It fills the list from GetGrepFiles, sorts it, and compares the newest entry's write time with the source to set BackupFlag. It then trims entries from the end of the list into DeleteList until the count is within 世代バックアップ数. If the count sits exactly at the limit and a new backup is due, it queues one more. Finally it prints what is kept. Nothing in this is "excluded". The list is the set of version files that stay after pruning, and the name pushes a reader to the wrong idea every time it appears. versionFiles says what it holds, and it matches the existing Grepinfo.VersionFile field and the comments about "versions".

GetGrepFiles has the same problem on a smaller scale. Detector holds the paths that Directory.GetFiles returns for the name_????????-????.ext pattern in the top directory only. pettern is a misspelled Match. foundPaths and match describe them directly. Further down, aa is the single-element separator array passed to Split on either the directory name of a file or the path itself, so separator is the obvious name.

I am choosing a pure rename over any restructuring. The code suggests other cleanups, such as swapping ArrayList for a typed List<Grepinfo> to drop the (Grepinfo) casts, or pulling the two pruning blocks into a helper. Each of those risks changing behaviour. The most sensitive point is how ArrayList.Sort orders Grepinfo elements, and that depends on whatever comparison Grepinfo provides, which I would need to check before touching. The pruning assumes the newest version sorts first, since index 0 is compared and the tail is deleted. Keeping ArrayList and the casts leaves that ordering untouched. The `(int)0` in BackGroundEvent_Load is a no-op cast on an int literal compared with radioButtonSelected, so dropping it cannot change the comparison.

The edge cases to preserve all live in the unchanged logic. An empty list still sets BackupFlag to 1. A missing destination folder still falls into the empty catch and yields no versions. A path whose stamp fails ParseExact, for example month 13, is still left out, though I should confirm how the catch handles the partially filled Grepinfo. The while loop uses `>` and the follow-up check uses `==` together with BackupFlag != 0, and those stay identical. The two-second tolerance on the time difference is unchanged.

These are all local variables, so nothing outside their methods refers to them and no other file needs edits. I still want to search the file for any leftover excludeFiles, Detector, pettern or aa, because a partial rename would either fail to compile or, worse, bind to some other symbol with the same name. The Console output text is unchanged, and only the variables inside the expressions change.

A test should pin down the pruning outcome rather than the names. With a limit of 3 and five matching version files, two are queued for deletion by the loop. With exactly three and a changed source, one more is queued, so two remain plus the new one. An unchanged source at the limit queues nothing extra. No existing versions gives flag 1. A malformed stamp is ignored. The folder-name helper should still return Work for C:\Data\Work.